The messaging code has protocol sizes written as bare numbers scattered across files. Examples are the subchannel count of 2 in the receiving side, the 478-byte single-part content limit in control messages, and the 2- and 10-byte header sizes. These should each be defined once so changes stay consistent and the intent is readable.

In this receiving class, the per-subchannel queues for single-part and multi-part messages are allocated as arrays of length 2. The constructor fills them with a loop that runs up to 2. Those two 2s must match each other, and they must match however many subchannels the protocol actually supports, but nothing ties them together. The same problem exists elsewhere. The ack control messages compare content length against a literal 478. The single-part message parsing uses 2 and 10 for the small and normal header sizes. I want one named constant on MQMessage for each of these: SubchannelCount, MaxSinglePartMessageContentSize, SmallMessageHeaderSize and NormalMessageHeaderSize. I prefer that over a private constant per file, because the values describe the wire format and are shared.

Here the edit is mechanical. Both array sizes and the loop bound come from MQMessage.SubchannelCount, which must equal 2 so behaviour doesn't change. Any other code that indexes these arrays by subchannel should probably be checked for its own literal bound. A test should confirm that a queue exists for every subchannel index from 0 up to the count. It should also confirm that messages on each subchannel still route correctly.